The enemy spawner and several other scripts create objects with Instantiate and then add "as GameObject" to the result. With the Unity versions this project targets, Instantiate probably already returns the same type as the prefab passed in, so the cast does nothing except add noise and possible compiler or IDE hints. It could also quietly turn a type mistake into a null reference later on. The spawn calls should keep their typed result without the extra cast, across the spawner and the other scripts that use this pattern. Gameplay behaviour must stay exactly as it is.

Right now the spawner's update logic checks controlador.PositionX against a series of thresholds (above 10, 20, 30, 40, 50, 100, 130, 140, 150). Each check is gated by the current value of instancia. When one fires, it creates enemigo1 or enemigo2 at controlador.PositionX + 10, controlador.PositionY and z -9.14, advances instancia, sets barravida.enemigo to true and, in the later branches, sets barravida.modelo. Every one of those creations ends with "as GameObject" before the result goes into penemigo1 or penemigo2.

The cast is left over from when Instantiate only returned a plain Object. In current Unity, the generic overload takes a T and returns a T. So if enemigo1 and enemigo2 are declared as GameObject, which is probably the case, the call already yields a GameObject and the "as" does nothing. It is also slightly harmful: "as" returns null instead of failing when the types don't match. Someone later changing a field's type would then get a NullReferenceException somewhere downstream instead of a compile error at the spawn line. Dropping the cast moves that kind of mistake to compile time. Before I do it, I still need to check the field declarations for enemigo1, enemigo2, penemigo1 and penemigo2. If any prefab field is typed as Object or Transform, removing the cast would not compile, and I'd fix the declaration rather than keep the cast.

I'm choosing plain removal over rewriting to an explicit Instantiate<GameObject>(...) or a hard (GameObject) cast. Type inference from the prefab argument already picks the right overload, and an explicit form would add back noise I'm trying to remove. A hard cast would fail loudly, but so does the compiler once the cast is gone, and earlier. I'm also leaving the rest of the structure alone. That includes penemigo2 being overwritten by each later spawn and the repeated branch bodies. Turning the thresholds into a table is a separate change, and mixing it in would make this hard to review.

The same pattern appears elsewhere, and I want them all consistent. The explosion spawns in explotafuego, peskeleto, rayorojo, fuego, rayohielo, estrella and planta have it. So do the spoder and spatada spawns in enemy and monster, and the Sangrepokita blood effect in enemy. In the enemy and monster scripts, the result of the spoder spawn is used right away through GetComponent<Rigidbody>().AddForce. That only compiles without the cast if spoder is a GameObject, so its field type needs checking too. The rotation arguments vary: transform.rotation, spoder.transform.rotation, sespada.transform.rotation and Sangrepokita.transform.rotation. None of them affect the return type, and I'm keeping all of them as they are.

For edge cases, nothing at runtime should change. The position, rotation and prefab passed in stay the same. The instancia sequencing and the barravida.enemigo and barravida.modelo assignments stay the same too. The only place the cast could have mattered is a type mismatch where it was silently producing null, and the compiler will now surface that. In planta, Instantiate sits after Destroy(gameObject) in several branches, and I'm leaving that ordering untouched.

Verification is mainly that the project compiles cleanly after the change. A play-mode test should then confirm that crossing each threshold spawns exactly one enemy of the expected prefab at PositionX + 10 with z -9.14. It should also check that instancia steps through its sequence and that barravida.modelo matches the prefab spawned. Finally, the boss projectile should still receive its force through GetComponent<Rigidbody>() on the returned instance.